The captcha image page, along with other admin and web pages in the project, carries needless temporary variables. Examples are a per-character string copy when building the random code, and an alias of the code used only to size and draw the image. They make simple code harder to read. The code should be tidied so that each value is used directly, with identical output and behaviour.

In the random code generator, each loop pass picks an index into passchars, turns that character into a string held in sPassword, and then appends it to outpass. The local exists only to be appended once, and appending the char directly gives the same string. Later, the image code copies checkCode into strCode. That copy is read only to compute i_width (10 per character) and to pass to g.DrawString. Both can read checkCode directly. Session["CheckNum"] already stores checkCode, so the drawn text and the stored value stay the same string, as they were before.

I am keeping the modulo-based index, the font, the sizes and the colours exactly as they are. This is purely a readability cleanup in the same spirit as the edits to the other pages, where declare-then-assign pairs and throwaway DataSet allocations are being collapsed. There is no behaviour to change, so a test should only pin down that the generated code has the requested length and draws from passchars. It should also confirm that the image width still scales with the code length and that the session value matches the drawn text.